The FTP connection settings serializer accumulates its byte count in a variable named `b`. That name says nothing, and the same cryptic naming shows up in sibling network settings and FTP listing code. We want names that state what the value means, so these methods read clearly and the same way everywhere.

WriteRaw in the FTP settings class starts from base.WriteRaw, adds the results of writing Host, Login and EncryptedPwd through inWriter.WriteString, and returns the total. The total is the serialized size, but the local holding it is called `b`. That is easy to misread as a byte or a bool. I'll rename it to `size`. The calls and their order stay the same, and so do the field names passed through nameof, so the serialized output and the returned value do not change.

I considered folding everything into one returned sum expression. I'm keeping one statement per field instead, because it mirrors ReadRaw and keeps future field additions easy to diff. The same rename applies to the repository and generic network settings WriteRaw methods, and in the FTP listing loops `temp` becomes `item`. No behaviour changes, so the existing round-trip serialization tests should still pass untouched. No new test is needed.